The invoice import currently has no check that pins down what happens when a spreadsheet row has an empty invoice number. We need the import to refuse such a row and report which row is at fault with a clear message, "@第1行，发票号码不能为空！" for the first row. This stops collect bills from being matched to invoices without a number, and it gives users an error they can act on.

The method under test is IssueCollectInvoice_2 on DHostInvoice_New. It takes a transaction and a dictionary carrying IMPORTDATA, a DataTable with INVOICE_NO, COLLECT_BILL_NO, INVOICE_DATE, GROUP_TAX and PNAME columns, plus USER_ID. I still need to check its validation path to confirm that it rejects a blank INVOICE_NO by throwing a plain Exception whose message gives a 1-based row number. Because the test compares the exact message, it will catch any drift in wording or in row numbering.

The test is the only change. I use the existing RolledBack helper so that the seed row goes in and is undone inside the transaction. That seed is a T_VE_BU_INV_COLLECT_M record with bill number CB8954 whose tax of 13 matches GROUP_TAX, dated today. With this setup, the only fault in the imported row is the empty invoice number, so the check can't fail for some other reason first. The test calls Assert.Throws<Exception>, which requires the thrown type to be exactly Exception and not a subclass. That is a constraint on the implementation worth keeping in mind.